SetTraining in TrainingSelectNode turns the training number into a TrainingMenu value through a roundabout reflection call that adds noise and boxing. The conversion should be written plainly, with the same behaviour. This belongs to a wider cleanup of redundant casts.

Right now SetTraining calls System.Enum.ToObject with typeof(TrainingGameController.TrainingMenu) and then casts the boxed result back to the enum. A direct int-to-enum cast yields the same value. Like Enum.ToObject, it does no range check, so any int, including one with no named member, still converts silently. The only thing that limits trainingNumber is the indexing of trainingName and trainingGuide on the next lines. The existing comment names Enum.ToObject, so I'll reword it to speak of the cast while keeping the 0-to-5 warning. I'm not adding validation, because that would change behaviour and this is meant to be a pure cleanup.

The same cleanup touches other scripts: dropping a redundant as-cast after a generic Instantiate, removing a redundant .transform on a Transform, and typing a foreach variable as Transform. A test should pin down that each trainingNumber from 0 through 5 maps to the same menu value as before, and that the name and guide text stay unchanged.